The generated Fakes stubs for log4net reach the stub's observer and behavior through a full cast to the Fakes interfaces in every member, for example IStubObservable to get InstanceObserver and IStub to get InstanceBehavior. These long, repeated casts bury the few lines that matter in each method and make the stubs hard to read and review. The IAppenderAttachable stub and the appender and repository stubs should read their observer and behavior more plainly. Observer notification order, delegate dispatch and fallback results must stay exactly as they are today.

In StubIAppenderAttachable, every explicit member follows the same pattern: the Appenders getter, AddAppender, GetAppender, RemoveAllAppenders and both RemoveAppender overloads. Each one first fetches the observer by casting this to IStubObservable and reading InstanceObserver. If an observer is set, it builds a delegate and calls Enter. Next it runs the user delegate if there is one. Otherwise, for the value-returning members, it casts this to IStub and calls InstanceBehavior.Result with the stub type, the return type and a member name string. The casts add nothing. They only make each line long enough that the method name, the null check and the behavior call are hard to pick out.

The cleanup is to read InstanceObserver and InstanceBehavior directly from this. For that to compile, the stub type has to expose those members itself rather than only as explicit interface implementations. It probably gets them from a shared stub base class, but I need to confirm that before relying on it. More importantly, I need to confirm that the member reached through this is the same one the interface cast reaches, not a new property that hides it. If it were a hidden member, the observer or behavior a test sets through the interface could differ from what the stub reads, and the stub would silently stop reporting calls. I also considered keeping the casts but pulling them into a small private helper. The direct member access is simpler, though, and matches how ordinary code would read its own state.

Some casts have to stay. The casts to log4net.Core.IAppenderAttachable that form method-group delegates for the observer are still needed, because AddAppender, GetAppender, RemoveAllAppenders and the RemoveAppender overloads exist only as explicit implementations. A method group cannot be taken on this without going through the interface. The comments saying so stay accurate. The Appenders getter keeps its BindProperty route because a property getter cannot be taken as a method group. Only the IStubObservable and IStub casts go.

The edge cases are about keeping semantics identical. The observer null check must still run before anything else. Enter must still be called before the delegate, so a call is recorded even when the delegate throws. The member name strings passed to Result must not change. Both RemoveAppender overloads pass "log4net.Core.IAppenderAttachable.RemoveAppender", and behaviors keyed on that name depend on it. The generic arguments to Result also stay the same: StubIAppenderAttachable together with AppenderCollection or IAppender.

The same pattern appears across the other stubs, and they should change together so the generated code stays uniform. StubForwardingAppender and StubBufferingForwardingAppender need it in ActivateOptions, AddAppender, AddFilter and Append, including their VoidResult fallbacks. StubLoggerRepositorySkeleton needs it in AddRenderer and in AttachBackingFieldToConfigurationMessages, where the behavior is read into a local. The repository stub writes the interfaces with a global:: prefix, so I should search for both spellings. Other stubs that use the same casts probably exist and still need a look.

Tests should fix the observable contract rather than the syntax. With an observer attached, calling each IAppenderAttachable member through the interface should produce one Enter with the right arguments, and this should hold even when the delegate throws. With a delegate set, its result should come back unchanged. With no delegate, the result should come from the configured behavior, and a test behavior can capture the member name to confirm the strings did not change. For the class stubs, the existing CallBase path should still reach the base implementation. One more test should set the observer and behavior through the Fakes interfaces and check that the stub actually uses them, since that guards against the two access paths drifting apart.